During auto-login on the 360 platform, the login can stall with nothing shown to the player. This happens when the game-friend list request fails after my-info succeeds, or when the 360 login returns no token. Both cases should end the auto-login with the 360 error, log out and return to the title screen.

When `_userID` or `kakaoToken` is empty, the login routine only calls `GUIDebug.LogError` and returns. Nothing reports the failure, so auto-login just stops. I want it to go through `ServerError("AUTH", 10005)`, which is probably what drives the error dialog and the logout. In the Pf360 request-failure switch, `FRIENDLIST` reports 10005 and `MYINFO` has its own auto-login branch guarded by `isAutologining`. `APPFRIENDLIST` does not reach that branch, so a failed app-friend list during auto-login is probably not unwound. The smallest fix is to let `APPFRIENDLIST` fall through into the `MYINFO` case, so both share one path. Copying that logic would let the two drift apart.

The test should cover both triggers. In one, the 360 session drops right after MYINFO completes. In the other, `Pf360Token` is blank. Each should record exactly one error, "APPFRIENDLIST:10005" or "AUTH:10005". Each should then show the logout-complete and go-to-title message and reload level 0.